This screen reads system parameter SYS_PA_100133 under the module id of PatientBLHuLiRecordFgm. The parameter belongs to the nursing record module, which is 901002. The lookup should point at the nursing record screen that owns that setting, so that the value stays tied to the right module.

Right now the method builds its result from the patient's diagnosis records. Before it does that, it reads SYS_PA_100133 by calling HisModule.HisParam with PatientBLHuLiRecordFgm.MODULE_ID, an empty default, and false. The comment already says the parameter is read under another screen's module id and not this screen's ModuleId. The setting belongs to the nursing record module, 901002, which both PatientBLHuLiRecordFgm and PatientNursingRecFgm use. I'll switch the reference to PatientNursingRecFgm.MODULE_ID, which makes the nursing record screen the owner of the lookup. If both constants really are 901002, the value that is read does not change. It is probably worth confirming that PatientNursingRecFgm.MODULE_ID holds that value.

I won't fall back to this screen's own ModuleId. The comment says plainly that the parameter is not stored there, so reading it from ModuleId would return the wrong setting. I'll reword the comment to name the module id and both screens. A test should check that the type read here still matches the value configured for module 901002.